Pressing the nitro button while the gauge is empty still starts the boost: the afterburner effect appears and the camera field of view changes, even though there is no nitro left to spend. An empty gauge should make the press do nothing visible.

Right now NitroButtonClickedDown1 sets NitroClicked to true unconditionally. The per-frame code probably keys the afterburner and the field-of-view change off that flag. The only thing that ends a boost is the empty-gauge check. It calls NitroButtonClickedUp1 when fillAmount is 0 and isnitrofinish is true, and, as its comment says, isnitrofinish is cleared by that call. Judging by the comment, isnitrofinish is otherwise armed only by a pickup. So a press with an empty gauge and no pickup since the last shutdown switches the boost on, and nothing ever switches it off.

I'll gate NitroClicked on fillAmount being above 0, so an empty press never starts the boost. I'll also set isnitrofinish to true on every press, so the empty-gauge check fires once after that press. That covers a boost that drains the gauge during a press. The check still ends the boost once rather than every frame, and I'll update its comment to say so. A test should press the button with an empty gauge, wait about a second, and assert that Afterburner1 stays hidden and the field of view stays at 60.